The DalveDor plugin still asks the host for its resource manager through the LorlaLinRessourceManager contract. Other plugins resolve it through the HuDIvRessourceManager contract. DalveDor should use that same contract so it finds the shared resource manager service and builds against the current contract assembly.

Today DalveDor keeps a static _resourceManagerService typed as LorlaLinRessourceManager.Contract.IResourceManager. The ResourceManagerService getter fills it lazily. It calls Host.ServiceContainer.GetService with that interface's type, casts the result, and returns it. A null result is not cached, so the lookup runs again on the next access. The host's container is keyed by type, so asking under an interface the host does not register probably yields null, and every caller then gets no resource manager. LorvaRio, IxviVia, LanvaFen and GalviZo are all moving to HuDIvRessourceManager.Contract.IResourceManager, so DalveDor has to follow.

The fix is the narrow one. I change the field type, the property type, the cast and the typeof argument to the HuDIv contract and keep the lazy, uncached-null behaviour exactly as it is. I don't add an alias or fallback lookup under the old type, because the other plugins don't. I still need to check the project reference and any using directives or callers in DalveDor that name the LorlaLin namespace. A test should confirm that a host registering the HuDIv interface gives back a non-null service from ResourceManagerService.